The world boss fight has no end-to-end test. Nothing checks that starting a fight opens the fight window, that the hero's damage is counted, or that the fight ends by uploading that damage to the server. A regression in the flow could ship unnoticed.

Today the tests cover things like fast-fight counts and the offline bonus popup, but not the world boss flow. I want a test that selects a boss through WorldBossManager.Instance.CurSelectWorldBoss and starts the fight with StageShell.Instance.StartWorldBossFight. It should then check that "FightWindow" is open. Next it runs frames in half-second steps, up to 20 times, until a "WorldBossClear" message reaches a listener on "Stage". The cap on iterations stops the test from hanging if the fight never ends.

Once the fight is cleared, the test should pin down three things. LastFightDamageCount is reset to zero. FightAnyBoss is false. The log holds a worldBossFightDamageData upload for hero-aldren against boss "1" with a non-zero damage value. A regex fits that upload better than an exact string, since the damage amount depends on the simulation. Because the shared game now sends its own saves, the cached-save test should probably read only the log written after its own sends.